The panel simulator's default installation uses device serials that fall outside the catalogue's type ranges, and its panel chain ends at the second panel. It should use realistic serials and end with a keyboard, so tests exercise what real hardware reports.

Today the SDK tests expect the main panel's devices to have serials 2000101, 2000102 and 2000103, with type bytes 0x19, 0x1E and 0x05. Those numbers are not in the ranges the configurator's catalogue assigns to those types. They also expect the second panel's NextSerial to be 0, so the chain stops there. The search tests build their own installation with a keyboard (type 142) at address 3. They could share the simulator's default instead, and that is probably the better single source of truth. So the default should hold serials 100101, 9000102 and 15000103 for the same type bytes. It should also chain the second panel to PanelFixture.KeyboardSerial, with a keyboard at address 3 whose NextSerial is 0.

The tests should pin down the sorted serial/type pairs and the full three-link chain, including the keyboard's terminal NextSerial of 0. The chain now has three units instead of two, so other tests have to move with it. The same-address list now shows addresses 1, 2 and 3, and the collapsed tree shows three visible nodes. SearchTests can drop its private installation and use Installation.CreateDefault(). PanelFixture needs a KeyboardSerial constant that matches the simulator.